The scanner plug-in feature code has some needless clutter. One doc comment hedges about the hidden field "in the code shown". An error label gets a redundant cast to Control. The routine that creates the settings list keeps single-use locals for the list collection and the view's field collection. I'd like this tidied so it reads plainly, with no change in behaviour.

The doc comment on tbAction says it is declared but not added to the control tree "in the code shown". That wording is odd for a source comment, so I want it to state plainly that the field is never added to the control tree. I should probably confirm that nothing else in the project adds it before I commit to "never". In the exception handler, wError is a Label, which already derives from Control, so the cast is noise.

In the method that builds the settings list, the code stores web.Lists in a local, declares list as null, and only assigns it later. It also pulls view.ViewFields into a local just to call Add("Value") once. I'll inline web.Lists.Add, declare list where it is first assigned from web.Lists[guid], and call view.ViewFields.Add directly. One thing to watch: the view's field collection must be the same object that view.Update() persists. I'm relying on ViewFields handing back that same collection on each access, as the old local already assumed. The re-fetch of the list by GUID before taking DefaultView stays as it is, and so do the OnQuickLaunch and Update calls. This is a pure refactor. A check should still show the list created hidden from quick launch, with the "Value" column in its default view, and the error label rendered when an exception occurs.